The region labels in the wizard form class `cdwWizard` are messy. "Global Constants() */" carries stray characters that look like leftover comment syntax, and "user iterface code" is misspelled. Clean up both region names so the code reads properly when navigating and folding regions in the editor.

The constants region that holds `emptyDestinationAddress`, `WM_ACTIVATEAPP` and `MAX_SHOWED_KEY_COLUMNS_COUNT` is labelled "Global Constants() */" at both its `#region` and `#endregion` lines. The trailing "() */" means nothing and looks like a broken comment. The region that begins with `InitializeUserObjects` and ends after the method that calls `RefreshButtons` is labelled "user iterface code", a typo for "interface". Region names are only editor labels, so the compiled code is unaffected. I'll rename them to "Global Constants" and "user interface code".

I'll change each name at both its opening and closing directive. The `#endregion` text is optional, but a mismatched label would be confusing. I'll leave the other regions alone: "Global Variable Declarations", "constants", and the unnamed `#endregion` before the user interface section. No behaviour changes, so there is nothing for a test to pin down beyond the form still building.